Several items in the main window's menu do nothing when clicked: paging, drug basket, patient status, adding a message/queue entry, changing the password, sending SMS and sending mail. Users see these entries but cannot open the screens behind them. Each menu item should open its screen. The drug basket and patient status screens are meant to be worked on alongside other windows, so they should open inside the main window and get a window button like the other children. The rest are short one-off actions and should open as modal dialogs.

Right now frmMDI wires up the shared command connection when it starts. MdiChildActivate adds a window button for each child, keyed by a prefix plus the child's caption, and marks the active child's button as checked. The menu items mnuPage, mnuDrugBask, mnuPtStat, mnuMQAdd, mnuPass, mnuSMS and mnuMailSnd have no Click handlers, so clicking them does nothing.

I'll add a Handles-bound click handler for each one. Drug basket and patient status are ongoing work surfaces, so they become MDI children. Opening a child always takes the same three steps: set MdiParent to Me, Show it, then Activate it. I'll put those steps in one small private helper so both handlers share it. Calling Activate matters on the second click: if the form is already open behind other children, it comes to the front and MdiChildActivate then checks the right window button. The other five are short tasks, so they use ShowDialog and block the main window until closed. Making them children too would clutter the window button bar for no gain.

The handlers use the default form instances, which VB provides. So reopening after a close probably gives a fresh instance, and a second click while open reuses the existing one. That is worth checking by hand. One risk needs a look: if any of the dialog forms already has MdiParent set in its designer, ShowDialog will throw. A test should confirm three things. Each menu item opens the expected form. Opening the drug basket twice leaves one child and one button. Each modal dialog returns control to the main window when closed.